The finance export for the accountant only covers part of what has to be booked. It takes invoices and cancellations, and optionally discounts, deductions and write-offs. Partial payments on progressive invoices, dunning fees, outgoing payments for supplier invoices and cash book expenses are left out. There is no cash-basis option, and no list of new debitors and creditors goes with the batch. The accountant has to key all of this in by hand. The export should deliver all of it with the correct sign, account, tax key and date. The tests should prove this on bookings made the way users make them.

The current test, FinanceExportLoadsBookings, seeds invoices with SeedInvoices and ticks checkPayments. It loads a window from yesterday to tomorrow and inspects the in-memory Buchungen table: three rows for the seeded open and cancelled invoices, a 119 debit and a 2 credit. After writing the file it only checks that the first line starts with the EXTF header. That was enough while the export handled invoices, cancellations and discounts. The export now has to book more kinds of records: partial payments, dunning fees, outgoing payments in their own batch, and the cash book. It also needs a cash-basis mode and a debitors/creditors file. None of that is tested today.

I want the test data to come from the program's own workflows instead of seeded rows. That means creating the invoices as saved documents and adding a progressive partial invoice via addARF1. The invoice from three days ago is cancelled with the Storno tool, and payments are entered through dlgZVOP as type 4 (partial, 300.00) and type 3 (dunning fee, 5.00). The supplier payment goes through dlgZV on the Zahlungsausgang tab, and the expense through the Kasse form. This way the test checks what real records look like, not what I guessed when writing seed SQL.

I will assert on the written DATEV lines rather than on the DataTable, because the file is what the accountant receives. A small Booking helper builds the expected line from amount, S/H, account, counter account, tax key, ddMM date and voucher. I compare only the first eleven fields and skip the two header lines. The database is shared, so each test uses its own new customer and filters lines by its debitor number, KLID plus 10000. I force German culture so amounts come out as "119,00". Old lists-datev files are deleted first, so a stale side file from an earlier run cannot satisfy an assertion.

The edge cases I want to pin down are these. The cancelled invoice books a debit on its own date three days ago and the reversal on today's date. The partial payment goes to 3272 and the dunning fee to 7100. The outgoing payment lands in the incoming-invoice batch on creditor 70001 against 4930 with tax key 9, dated on the supplier invoice date. The cash expense books on 1000 against 4930 with key 0. The debitor appears once in the debitors/creditors file and does not appear again on a second export. Under cash basis, the revenue line is the 300.00 payment on 4400 instead of the invoices and the cancellation, the fee still goes to 7100, and the outgoing payment carries the payment date. The cash-basis flag is global, so I reset it in a Finally block, or later tests would run in the wrong mode. The only message allowed is the cancellation's confirmation question.

On the export side, the booking table needs a tax-key column, and addBuchung needs an optional tax key argument. A debitor lookup has to respect the fixed-number setting. Loading has to gather payments by date as well as invoices. The writer has to produce the second batch and the debitors/creditors file, and remember which accounts it has already exported. I still need to look at the SQLEngine.DATEV queries for the new kinds.

I considered extending the old test with more seeded rows. I decided against it because seeding payment and cash-book rows would duplicate the logic that is under test. Both new tests share one setup (WithBookings) so the bookings are built the same way each time.